The Astro library's public surface has changed: the root namespace's extension methods and shared types are no longer what callers should reach for, and the celestial body enum has moved. Satellite and other callers need updating so the project compiles against the current Astro API without behaviour changes.

Satellite currently imports the root Astro namespace only to use semiDist.GetMeanMotionRevDay(398600.4418) as an extension method while building TLE line 2. That extension probably no longer resolves from the root namespace, so I will drop the using and call Astro.OrbitUtils.GetMeanMotionRevDay(semiDist, 398600.4418) explicitly. Full qualification keeps it unambiguous and avoids bringing back a broad import. The gravitational parameter and other TLE arguments stay the same, so the mean motion value should not change. The same applies to the ground station catalogue, where CelestialBody.Earth becomes Astro.Utils.Enums.SolarSystem.Earth. Its integer cast still needs checking, since planet is stored as an int.

The overpassController.AddSatellite call right after PostLoad also needs its second named argument renamed from triggerNotifications to async. The true value and the updateOverpasses argument stay as they are. I still need to confirm that async: true means what triggerNotifications: true meant before. A test should pin down that the mean motion and the generated TLE line for a known semi-major axis are unchanged.